Several test classes each keep their own private way of opening the talent map and clicking its buttons, and the copies have drifted. The one in this file presses F9 directly instead of the configured open key. It assumes a single "Previous" step reaches the wanted tree, picks the first matching button, and never checks that the button can be clicked. If the key binding or the tree order changes, these tests break for reasons unrelated to what they test. All the tests should open the map and press its buttons the same way a player does, through one shared path.

In this file, `OpenTree` presses `KeyCode.F9`, waits a frame, clicks "Previous" once and then clicks the tree's display name, such as "Exploration" or "Animal Husbandry". `Click` takes the first `Button` whose name matches and invokes its `onClick`. It does not check whether that button is interactable. This works only while F9 is the open key and while exactly one "Previous" step lands on a page that shows the wanted tree. The hard-coded key also ignores `P.OpenKey`, which the other test files already use. And a disabled button would be invoked anyway, so a test could pass on a click no player could make.

The other classes have the same problem in different forms. The druid tests have `Find`, `Click` and `Druid()`. The multiplayer tests have `Has`, `Click` and `Map`. The talent-map tests have their own `Find` and `Click`, which also accept a `node_` prefix. These copies differ in whether they check interactability, whether they take the first or the last match, and whether they step through trees with a loop or a single click. I want one version of each on `GameTest`. The best fit is the multiplayer style. `Find` returns the last matching button, `Click` asserts the button exists and is interactable before invoking it, and `Map(tree)` opens the window with `P.OpenKey.Value.MainKey` only when no "Next" button exists yet. It then clicks "Next" until the tree's button appears and clicks it. Taking the last match seems right because a rebuilt panel's newest buttons probably come after older ones that are not yet destroyed.

`Map` takes the tree id and looks up `Tree(tree).Name` itself. So the call sites in this file change from display names to ids: `Map("exploration")` for the runestone and raspberry-pin tests, and `Map("animal_husbandry")` for both companion-bond tests. That also keeps the tests independent of how a tree's name is spelled. Nothing else here needs to change. The local `Learn` overload with `params` and `Rank2` stay as they are. Once the base class offers `Click`, the local `Click` and `OpenTree` go away so the base versions are not hidden.

I considered fixing only this file, by reading the configured key and looping on "Previous". That would leave four slightly different helpers, and the next drift would come back. Moving the helpers up means the base file needs `using UnityEngine.UI`. Every subclass also has to drop its copy. Otherwise the compiler only warns about hiding, and the tests keep using the drifted versions without anyone noticing. In the talent-map tests, the `Map` property that returns the window collides with the new method name, so it becomes `Window`. Those tests also lose their `node_` fallback in `Find`. Their call sites probably need a look to see whether they pass bare perk ids.

There are edge cases to keep in mind. If the map is already open, pressing the key again would likely close it. Checking for "Next" first avoids that, which matters in the tests that open the map after earlier interactions. The "Next" loop assumes paging eventually cycles to the wanted tree. If a tree id were wrong, `Tree(tree)` would throw in `First` before the loop starts, rather than run forever. The interactable assertion is stricter than before. "Mark Runestone", "Mark $item_raspberry" and "Bond nearest tame" must now actually be enabled when clicked, and that is the behaviour these tests should have been checking all along.

The existing assertions in these tests cover the outcomes: the runestone note and pin, the raspberry pin text, and the bond notice and the `vs_keeper` value, both on the host and with a peer. What they should now also pin down is that those actions work when reached by the real key and real paging, and only through buttons a player could press.